The order-creation views no longer compile against the current base library and settings model. Lang is now a static class rather than a namespace, and the values of the printer-issue behavior setting have been renamed. This view still uses the old import and the old member names, one of them misspelled. It should build again and keep its behavior: the standard message, or the custom one when it has content.

Right now this view imports ValnoRa.Base.Lang as a namespace. It compares DiLandApp.Core.Settings.IssuesOnPrintingPrintersBehavior against DisplayMessage and against the misspelled DiplayCustomMessage. Lang is now a type whose static helpers are meant to be brought in directly, so the plain using no longer resolves. The same goes for the two enum member names. The fix is to switch to "using static ValnoRa.Base.Lang". The standard branch then compares against DisplayStandardMessage, and the custom branch against DisplayCustomMessage. Renaming the call sites is the right move. Adding aliases on the enum to keep the old spellings alive would carry the typo forward.

The logic itself stays the same. The standard choice yields the "S_Views_IssuesOnConnectedPrinters_SingleMessage_Error" key. The custom choice is used only when IssuesOnPrintingPrintersBehaviorCustomMessage HasContent, and otherwise message stays empty. The same static-import migration and enum renames are going through the other views and view steps. Anything else still using the old names needs a look. Persisted settings stored under the old value names probably need checking too. A test should set each behavior value and assert the resulting message: the key, the custom text, or empty when the custom text is blank.